The friends and leaderboards menu does not remember that the player has logged in to Facebook, so the game cannot tell later that the player is signed in. Also, the friend and high-score scroll areas seem to start from the wrong empty size. Both should be fixed.

At setup the menu builds both lists with SetupFriends(ListType.Prizes) and SetupFriends(ListType.HiScores). Only after that does it read FriendsScroll.ContentLength and ScoreScroll.ContentLength into friendsScrollContentLength and ScoreScrollContentLength. If SetupFriends grows the scroll content, which is likely, the stored values already include the first set of entries. Reset, which runs on FriendDataChanged and rebuilds both lists from scratch, probably uses these fields as the base size. I need to check that, but the base size has to be the empty one. So I'll read both lengths before either SetupFriends call rather than try to subtract the entries afterwards.

HideFacebook is the OnLoggedIn handler, so it is the natural place to record the login. I'll set PlayerData.SignedInToFacebook to 1 there. That value is stored in PlayerPrefs, but this path does not call PlayerPrefs.Save or PlayerData.SaveAll, so it may be lost if the game stops before the next save. I should also check where the flag is read.

A test should pin down two things. After OnLoggedIn fires, SignedInToFacebook returns 1. The stored content lengths match the empty scroll lengths, whatever the number of friends.